When the theme store throws InvalidDataException, for example when themes.json holds structurally wrong data, the theme editor either fails while loading or lets the exception escape a button's click handler. It should fall back or show the message, as it already does for I/O and JSON errors.

ThemeEditor filters exceptions in two places. The constructor wraps store.Load() and, for IOException, JsonException or UnauthorizedAccessException, falls back to an empty in-memory configuration without touching themes.json. The button helper catches those types plus ArgumentException and writes ex.Message into the message text. The comment there says every other exception escapes the click handler. The store probably throws InvalidDataException when a file parses but fails validation. That type is in neither filter, so the constructor throws and a click crashes instead of reporting the error.

I'll add InvalidDataException to both `when` filters. I won't widen them to catch every Exception, because the comment keeps the list narrow on purpose. ArgumentException stays only in the click filter. Since the store isn't changing, I still need to confirm which of its paths actually throw InvalidDataException. Tests should show that a load failure with this type gives an empty configuration and leaves the file as it was, and that a click failure with it sets message.Text to the exception's message.